The stockpile overview form's designer code does not build. It still refers to the overview dataset and its table adapters under the old `RalbeRio.Stock.Stockpile` namespace. That covers the stock, category, manufacturer, part number, language, brand and stockpile overview adapters. Those generated types are now under `RalbeRio.Stock`. The form should compile again and keep working as it does now: the same dataset, the same adapters, the same grid columns and the same lookups. Until it builds, the stock UI assembly cannot be produced, and no one can open or test the stockpile overview screen.

The designer file for this form, which sits in namespace `RalbeRio.Stock.UI.Stockpile`, names its data components by fully qualified types. Each one is named twice: once in the field declarations at the bottom of the partial class and once in the construction calls inside InitializeComponent. The dataset is `RalbeRio.Stock.Stockpile.StockpileOverviewDataSet`. The seven table adapters all sit under `RalbeRio.Stock.Stockpile.StockpileOverviewDataSetTableAdapters`. Those namespaces no longer resolve, so every one of these references fails to compile.

The cause is a namespace move of the typed datasets. `StockpileOverviewDataSet` and its adapter namespace now live directly under `RalbeRio.Stock`. The same move hit `MoveValidBrowserDataSet`, whose browser form in the same UI namespace needs the identical correction. Elsewhere the report datasets under `RalbeRio.Stock.Reports` are now referenced by their full names instead of short relative names. So this is one consistent cleanup across the UI project, and this form is simply one of the places that still points at the old location.

I could add a using directive or an alias and shorten the names. But this is designer code, and the WinForms designer regenerates InitializeComponent and the field block with fully qualified names. Hand-made shortcuts there tend to be rewritten or to confuse the designer. The least surprising fix is to do what the designer itself would emit: replace the `RalbeRio.Stock.Stockpile` prefix with `RalbeRio.Stock` in each qualified name. There is one more reason to qualify fully. The form lives inside `RalbeRio.Stock.UI.Stockpile`, so a short name beginning with `Stockpile.` could bind to the UI namespace rather than the data one. Full qualification removes that ambiguity.

The declarations and the instantiations must match exactly for all eight types: the dataset plus the Stock, Category, Manufacturer, PartNo, Language, Brand and StockpileOverview adapters. If I miss one, the field type and the constructed type would disagree, and the build would still fail. The rest of the file is unaffected: the binding sources, the DevExpress layout items, the grid columns and the `Jalsanex.Custom` editors, including the decimal edit. The form's resx may hold serialized type names for the dataset or adapters. That still needs a look, and so does the `.xsd`/`.Designer.cs` of the dataset, to confirm the generated namespace really is `RalbeRio.Stock`. The code-behind of this form probably calls the adapters' Fill methods through the fields and needs no change, but I should check it for any qualified references to the old namespace.

One edge case is a naming collision. `RalbeRio.Stock.StockpileOverviewDataSet` must not clash with some other type of the same short name elsewhere under `RalbeRio.Stock`. Because I qualify fully, such a clash cannot redirect binding here, but it would surface as a duplicate definition in the data project. It is also worth making sure nothing else in the solution still uses the old namespace, such as reports or other forms that share this dataset, because those would break the same way.

As for verification, the main check is that the UI project compiles. Beyond that, a smoke test should open the stockpile overview form. It should confirm that the lookup combos for language, part number, category, brand and manufacturer populate from their adapters, and that the overview grid fills through `stockpileOverviewTableAdapter`. That shows the relocated types are the same generated classes with unchanged table and column schemas, and not just something that compiles.